Dialogs opened from this UI code, including the scheme settings dialog and the property-grid forms for steps, are never disposed after they close. Their window handles and other resources stay alive after each use, and repeated opening makes this worse. Each dialog should release its resources once it is dismissed. Separately, the row search over tabs should also run when the main panel holds no controls.

In the handler that saves shopping-cart scheme settings, `dialog` is shown modally and its result is used, but it is never disposed. The same applies to the `PropertyGridForm` created in the two step dialogs: the code disposes the `grid` but not the form that hosts it. A form shown with a modal call is not disposed when it closes, so each opening leaves a form behind until finalization. I dispose each form once its result has been handled. In the second step method, `form` is only created inside `if (grid != null)`. Rather than dispose inside that branch, I declare `form` as null before the branch and call `form?.Dispose()` at the end, so the path with no grid needs no special handling. A `using` block would work as well, but this leaves the current structure and the grid disposal alone. Dispose has to come after the code reads the dialog's result, never before.

In the row search, the comment says the outer loop does not use `x`. It only limits how many times the search over the grids repeats. When `_mainPanel.Controls.Count` is zero, the loop currently never runs, so the search is skipped. Starting at `Math.Max(Count - 1, 0)` makes it run at least once. I still need to check that the loop body copes with an empty panel. Tests should check that each form is disposed after both OK and cancel, and that a row is still found when the panel has no controls.